The sketchpad has no way to duplicate a layer. A user who wants a variant of a layer has to build a new one and redraw or re-place every item on it. The request is to copy an existing layer, including its items, into a new layer that sits on top of the others and becomes the active layer, so the user can start editing it straight away.

SketchpadModel keeps its layers and items in two collections and links each item to its layer through LayerId. Adding a layer gives an empty CanvasLayer, and RemoveLayer takes one away, but nothing copies a layer. I am adding DuplicateLayer(layerId), which returns false when the id matches no layer. Otherwise it creates a new CanvasLayer named after the source with " copy" appended and carries over IsVisible and IsLocked. Its ZOrder is one more than the current highest, which puts it above every existing layer. Because a valid source exists, layers is never empty at that point, so Max is safe.

Each item on the source layer is copied with Clone. The copy gets a fresh Id and points at the new layer. I take a snapshot with ToList before adding to items, because the clones are added to the same collection being filtered. The new layer becomes active, and both RaiseItemsChanged and Changed fire, the same as other edits. Tests should check the false return for an unknown id, that the copied items have new ids but the same content, that the source layer is left unchanged, and the ZOrder and active-layer results.